The message class DCAFFDHBBCCHDDD does not compile against Google.Protobuf. Its descriptor lookup and its IMessage implementation use member names that the library's FileDescriptor and IMessage do not have. It should build and report its descriptor through the standard interface.

Today the static ABHDHEEAAHBBFCH getter indexes EABECFEDGGFABGD[1] on AdmgaAGadaLfkzRsnFjbi.BGGBECBBHDFBHGG. The class also explicitly implements IMessage.HFCFDDHGAAFCHFH. The library's FileDescriptor exposes its messages as MessageTypes, and IMessage requires a Descriptor property, so both lines fail. The fix is to index MessageTypes[1] and implement IMessage.Descriptor, forwarding to ABHDHEEAAHBBFCH. Index 1 and the public static property name stay as they are, because other code probably refers to ABHDHEEAAHBBFCH. Renaming it, or adding extension shims for the wrong names, would only spread the mismatch.

Sibling messages on the same holder (indices 0, 2 and 3) and the Bolt.Api messages need the same fix. Some of those also lack the copy constructor that Clone calls. The holder's BGGBECBBHDFBHGG currently returns null, so calling the descriptor getter would probably throw at runtime. That needs a separate look. A test should pin that the class compiles and that IMessage.Descriptor returns the same object as ABHDHEEAAHBBFCH.